The Slot409 win-line icon animation stops building once the game moves onto the V3 reels engine. The icon sounds and the helper that wraps the start and stop of the "repeated" animation now have a different shape. The animation should build and behave as it does today. The first icon with a sound should be heard, and icons with no sound should animate silently. Every icon on a win line should still start and stop its "repeated" animation, so line wins keep showing correctly.

Today the action collects the icons to animate and calls GetSound. GetSound asks each icon's reel engine for its sound through IconModel.GetIconSound and keeps the first one, typed as SoundPlayerNode. If one exists, it wraps it in a PlaySoundAction. Starting and stopping the "repeated" animation on an icon's entity goes through a callback action built with force: true. Under the V3 engine, icon sounds are probably exposed as ISoundPlayerWrapper, and the callback helper's flag seems to be named doActionOnEnd. So both the sound type and the named argument no longer match.

I'll keep the logic and only follow the new API. GetSound and the local in the animation builder become ISoundPlayerWrapper. The two callback actions pass doActionOnEnd: true. I read that as the counterpart of force, meaning the start or stop still runs when the action ends, but I want to check the helper's signature to be sure. I'll import ReelsEngine.V2ToV3Migration. I'll also alias Line to ReelsEngine.BaseGame.ReelNetAPI.Line, because the name is probably ambiguous with the added namespace. The icons now come as a Slot409IconModel record compared by value, so an icon on several lines is animated once. I still need to check that PlaySoundAction accepts the wrapper type.

A test should pin down three things. No PlaySoundAction is added when no icon has a sound. When several icons have sounds, only the first one found is used. The start and stop of "repeated" on each icon still run when their actions finish.